Building an NF-e fails or gets the wrong emission date when DTEMISSAO is in a format the machine's regional settings don't read. The same note can parse on one server and not on another. The date should be read the same way the rest of the system reads dates, whatever the culture.

NegNFE reads the emission date with CDate on xmlNota.<DTEMISSAO>.Value. CDate parses with the current thread culture. A dd/MM/yyyy value can therefore be read as month/day on an en-US host, and an ISO timestamp with a UTC offset, as the fiscal layouts use, may be rejected or shifted. dtmEmissao probably feeds the emission fields and perhaps the access key, so a wrong date breaks more than one place.

Rather than adding a culture argument or a ParseExact call here, I'll route the value through Globais.fnConverterData. That keeps date interpretation in one shared place, which is probably how other parts of the project convert dates. I still need to check what that helper does with an empty or missing DTEMISSAO, and whether it keeps or drops a UTC offset, since CDate would have thrown on bad input. A test should feed the same DTEMISSAO strings, dd/MM/yyyy and ISO with an offset, under pt-BR and en-US cultures and check that dtmEmissao comes out the same.